The super-chomp test only checks one board row for the line and bounce cases, and their second check is an empty string that always passes. It should also confirm a second row that shows the line chomp clearing its column and the bounce chomp zig-zagging up.

Today EachSuperGoesOffWhereItLands plays the level, then asserts that one board line appears after "button:SuperButton". It also asserts that a log string appears in the output. For "split" that string is a real message. For "line" and "bounce" it is "", and Assert.Contains with an empty string passes against any output. So for those two supers only the lowest affected row is checked. A line chomp that stopped after one row, or a bounce chomp that went straight up, would still pass. The comment also only describes the split case.

I'd rather keep a single theory than split it into separate facts. So I'm reusing the third parameter as a second expected line and renaming it from log to alsoShown, since it no longer always holds a log message. For line, the extra row "[board] t g y t . y t g y t" has its gap in the same column as the first row. For bounce, "[board] t g y t g . t g y t" has its gap one column left of the first row's gap, which is the zig-zag. The split case keeps its message unchanged. The second string is matched against the whole output, not just the text after the button press. That is probably fine because a gapped row shouldn't exist before the super fires, but it's worth keeping in mind. I'm also extending the comment to cover the line and bounce chomps.